Several test classes each carry their own private helper for typing a goods code into a detail grid line and then filling other cells. The copies have drifted apart. One returns void and asserts inside itself, one returns a bool, one returns the CancelEventArgs, and one also sets GoodsID. Stock-lookup helpers are duplicated the same way. The duplicates should go, and every test should enter lines and read stock through one shared way on the form harness. Tests should read alike, and a change to how lines are entered should need fixing in only one place.

In the promotion tests, EnterLine focuses gvDetail's row and calls the form's OnStockCode_Validating with a ButtonEdit holding the code. It asserts that the result was not cancelled, then sets Price. The purchase, stock-purchase and procedure tests each have their own variant: Qty plus Price, GoodsID plus Qty plus Price, or separate Type/Set helpers. They also share identical Stock lookups through dalProduct. The cause is that the harness has no line-entry primitive, so every class wrote its own.

I'm moving this onto the harness as one EnterLine(row, goodsID, params field/value pairs). It returns true when the validating handler accepts the code. The pair form lets each caller name exactly the cells it sets. Stock-purchase sets GoodsID, because those forms keep the typed code in the cell. Promotion sets only Price. Purchase sets Qty and Price. Defaulting Qty and Price inside the helper would have been the simpler signature, but it would silently change what some tests write. The stock lookup becomes a static FormHarness.Stock. Returning bool instead of asserting internally means a caller can also check a refusal, as the "NOPE" cases do. In the promotion tests that means wrapping each call in Assert.True to keep the old failure behaviour.

Edge cases: when the code is refused, the helper has to stop before setting any cells, as the old versions did. Otherwise values land on a row with no goods. Pairs have to be applied in the order given, so GoodsID is written before Qty and Price. The stock-purchase refusal check flips from testing .Cancel to Assert.False, and the message list it checks should stay the same. Unrelated to the helper, I'll also remove a stray blank line. The remaining test classes not yet visited probably need the same switch, and the harness itself gains the helpers. The existing tests are the check: saved line counts, totals and stock figures must come out as they did before.